The metric chart form in the DW extension no longer compiles against the current CPS SDK and the current project namespaces. The server-version constant that decides between live SDK monitoring and the older one-shot historical fetch is no longer available, and the short `Controls.ChartContainer.TimeZone` references probably no longer bind to the chart container's time-zone enum. The form should build again and behave exactly as before. Servers at the version-5 boundary and above should stream through the SDK monitor, older servers should use the historical path, and local/remote time-zone switching should stay in step between the chart and the menu.

The form uses the chart container's `TimeZone` enum in several places, always through the partial name `Controls.ChartContainer.TimeZone`. It appears in the default for the remote time-zone lookup and in the signature of `SetTzInUiThread`. It is used in `ChartTimeZoneChanged` to mirror the chart's zone into the menu, and in the local and remote menu handlers. It is also used when a `SnapshotActivity` picks which zone to report in. The code sits inside `Obrotro.CMI.DWExtension.Forms`, so C# looks up `Controls` by walking outward through the enclosing namespaces and using directives. If any closer namespace or type called `Controls` becomes visible, the name binds there and the enum is no longer found. That is probably what is happening now. Writing the full `Obrotro.CMI.DWExtension.Controls.ChartContainer.TimeZone` at each use removes the ambiguity without relying on lookup order. I prefer this to a namespace alias, because sibling files are being fixed the same way, for example `Obrotro.CMI.DWExtension.WMI.WMIBase` and `Obrotro.CMI.DWExtension.Tasks.Server.LightBoard`. Keeping one style makes the sweep easier to review.

The second break is in the data-source gate in the chart setup. It compares `m_MetricCmo.Server.CpsServerVersion` against `CPSServerVersion.Version5`, and that constant no longer resolves in the SDK. The other forms in this sweep move to `CpsVersion` values. The server-monitor form and the add-metric wizard page both switch to `CpsVersion.Ohio` for the same "use the SDK monitor" decision, and the metric-source check uses `CpsVersion.Colorado` as its lower cutoff. I will use `CpsVersion.Ohio` here so this chart and the server monitor split servers at the same point.

I still need to confirm that `Ohio` really marks the version-5 boundary named in the comment above the branch. That comment says version 5 and later stream through the SDK monitor while older servers go through `MetricGraphManager`. If the ordinal meaning of `Ohio` differs, the comparison would send one server generation down the wrong path. Newer servers might then get only a single historical fetch, or older servers might try a monitor they do not support. The comparison stays `>=`, so a server reporting exactly that version still takes the monitor path.

Nothing about time-zone behaviour should change. The remote-zone default still starts as `Remote` and still falls back to local if the lookup throws. `SetTzInUiThread` still checks `m_FormClosing` before touching the UI. The menu handlers still set their own `Checked` state, clear the other item, and push the zone to `u_ChartContainer.TimeZoneCoordinates`. Beyond this file, the wider sweep also drops dead usings and moves the property-group flags to `MonitoringProfile.GroupIds`, but none of that touches this form's logic.

A test should check the version gate at its edge. A server reporting exactly `CpsVersion.Ohio` must start the SDK metric monitor. A server one step below must go through the historical fetch and the array overload of `SetChartData`. A second check should toggle the chart between local and remote zones and confirm that the menu items follow. It should also confirm that a snapshot activity started while in remote mode takes `u_ChartContainer.RemoteTimeZone`.